The scene set up for headless sessions doesn't say how the debug switches on the Game Manager and on the wizard's base entity are set. They are left at whatever the components default to, so the scene does not plainly mirror the inspector. A reader cannot tell from the scene setup which debug behaviours are in play. I want those switches to be set explicitly, all off as they would be ticked in the inspector. I also want a note that they only take effect in a development build. A session started with DEVELOPMENT_BUILD=1 should be able to exercise that case.

Right now the scene builder adds GameManager with only playfieldPrefab and timeToShowNextWaveIndicator. BaseEntity on the wizard gets its health and health-orb settings. Any debug fields on those components keep their own defaults. Those are probably false, but I would have to read each component to be sure, and the scene setup says nothing about them. I want the scene to be the single place that states what the inspector would hold. So I'll pass debugSkipConsole, debugGameOverDeactivated and debugAllowNonConsoleMarkersInMenuState to GameManager, and debugContinuousLaserUpdate to BaseEntity, all as false.

Setting them to false explicitly is better than leaving them out. It pins the values even if a field initializer later changes. It also gives someone a visible spot to flip a switch when they are investigating. I'll add a short comment saying these switches only work in a development build. That matches the session entry point, which sets Debug.isDebugBuild from the DEVELOPMENT_BUILD environment variable before Scene.Build runs. Whether each component really checks the debug-build flag before honouring its switch still needs a look.

The Add helper takes alternating name and value pairs, so every name has to match the serialized field exactly. A typo would probably fail, or be silently ignored, depending on how the helper resolves fields, so I need to check the spellings against GameManager and BaseEntity. A test should cover three cases. With DEVELOPMENT_BUILD unset, behaviour is the same as before. With it set to "1" and every switch off, behaviour is also unchanged. Turning one switch on, for example debugGameOverDeactivated, changes behaviour only when the development-build flag is set.